Three faults in the bank payment file screen need fixing and covering by tests. Reopening a saved bank file for editing shows a new number instead of the one stored for it. The PKO BP ELIXIR-O line has unbalanced quotes: the last field has no opening quote, and for a short name the address gets one separator too many. Deleting a bank file that was already generated unlinks its payments but leaves them marked paid, so the documents' outstanding amounts stay too low. Bank imports and payment balances depend on all three being right.

The fixes live in the form and the file writers: a guard around setting cmbrachunek while loading, so cmbrachunek_SelectedIndexChanged does not renumber; clearing paid dates for the file's payments inside the delete transaction; and the PKO line and address changes. My job in the test class is to pin each behaviour so it cannot slip back.

For numbering, the save test already checks the stored amounts and the grid row. After that I click butedycja on the same form. Then I assert that txtnumer shows exactly the numer stored in zak_pliki_bankowe for that pbn_id. If the combo handler ran during loading, the text would show a fresh number and the assertion would fail.

For the file format, the existing PKO test checks the line prefix and that "51" appears. Neither check notices a missing opening quote before txtidnad.Text. An even count of '"' characters in the line is the simplest check. It fails on exactly the old form, where a quote closes a field that was never opened.

The deletion test is the weak spot today. It only clicks butZapisz, so no bank file is ever generated and the payments probably never get paid dates. Checking that two payments have pbn_id IS NULL after deletion then passes whether or not the dates are cleared. I switch that test to the PlikBanku helper, which generates the file the way a user would. That way, deletion has something real to undo. After deleting, I require both pbn_id and data_zap to be null on both payments. I also require that the sum of dok_dozaplaty across zak_dokumenty comes back to 1845.75, the total of the two ordered amounts, 1230.50 and 615.25. That last check matters because the recalculation of document sums inside the transaction has to see the cleared dates, not just the removed link. The grid count check stays as it is.